Resetting fighters on the skill preview screens always puts both fighters back in one fixed stance. The fighters need to be resettable into a chosen cage position for each fighter, so that ground skills can be shown from the right starting position. This screen and its sibling must keep working unchanged, with both fighters reset to standing and the move previews still repeating as before.

This screen calls m_Fighters.ResetFighterPositions() with no arguments in two places. One is inside the Task that fires after the two equipment loads and the skeleton spawn. The other is in the else branch that also stops EffectManager's coroutines and deselects the tile. The fighter reset is becoming position-aware and takes a CagePosition for each fighter. I pass CagePosition.Standing twice in both places so the screen resets exactly as it does now. That is better than keeping a parameterless overload, because every caller then states the positions it expects.

The offence preview calls PerformMove(skill, skill, true, condition: 4, callback: ...). I switch to positional arguments, 4 then null then the callback, which probably means the parameter between condition and callback has to be given explicitly. I still need to check that null is the correct value for that slot. The callback still adds 2f to the reported duration as the pause between repeats. The ReType and Colour alias usings appear unused here, so I drop them, since the types they point at are probably moving. The sibling preview screen needs the same edits. A test should confirm three things: both fighters stand after setup, both stand after deselecting, and the repeat callback still receives the duration plus two seconds.